Several gameplay numbers on map nodes borrow a constant named for UI text spacing, SPACING_FOR_RCI_TEXT. These are the per-refinery income bonus, the High planetary budget priority value, and the lower bound of the hive queen's mood-swing interval. If anyone adjusts that spacing for layout reasons, the economy and the hive queen timing would shift without anyone noticing. These values should stand on their own so UI tweaks cannot change balance, and game behaviour should stay exactly as it is today. A few misspelled local names in the same code should also be tidied.

Today the income calculation caps refineryCount at mineCount, then adds SPACING_FOR_RCI_TEXT times refineryCount to incomeBeforeOtherBoni. The High case of the budget priority switch returns SPACING_FOR_RCI_TEXT, next to a Normal case that returns a literal 20. Both the hive queen installation code and DoHiveQueenMoodSwingLogic roll HiveQueenMonthsUntilNextMoodSwing with NextInclus(SPACING_FOR_RCI_TEXT, 80). The name describes spacing for resource, colony and industry text, which has nothing to do with refinery yield, budget weight or months. It probably holds 40, and I will confirm that before touching anything. The whole point is that nothing changes in play.

The cause is plain coupling. Someone reused a constant that happened to hold the right number. It works only by coincidence, and it breaks as soon as the UI value moves.

Two fixes come to mind: rename the shared constant, or add gameplay-specific constants. I am going with the literal 40 at each site. Nearby code already works this way: the Normal priority returns a bare 20 and the mood-swing upper bound is a bare 80. Matching that keeps each value readable where it is used. Adding one shared constant would only bring back the coupling under a different name, because refinery income, priority weight and mood-swing months are unrelated quantities that just happen to be equal. I will not remove or rename SPACING_FOR_RCI_TEXT itself. It probably still serves its real purpose in UI code, and I still need to check whether other places use it.

While I am here I will fix the local names. hasAnyie in the trade-pair search becomes foundAny, and totalNegativeAttidue in the mood-swing logic becomes totalNegativeAttitude. Both are local, so nothing outside the methods is affected. I will also drop the explicit (float) casts on this.Owner.State.Influence when it seeds influenceBonus and influencePenalty. I need to check the declared type of Influence first. If it is a float or an integer type the implicit conversion compiles and gives the same value. If it is a double, removing the cast would not compile, and the cast has to stay.

Edge cases to keep intact: the refinery bonus still applies only to refineries that are matched by mines, and the leftover mines still go through the mineCount branch. The trade search still keeps the pair with the lowest combined income. The first valid pair seeds the search, and later pairs replace it only when their total is strictly smaller. CV_Trade_NoEligibleTrades is still added only when no pair was found and no earlier reason was recorded. Influence is still clamped so that influenceBonus is never negative and influencePenalty is never positive. The installation roll is still overwritten by the later mood swing, as its comment says. I am not changing that flow.

Tests should pin the values independently of any UI constant. With refineries at or below the mine count, income should rise by 40 per refinery. With more refineries than mines, only as many refineries as there are mines should count. The High priority should return 40 and Normal should return 20. Over many seeded rolls, HiveQueenMonthsUntilNextMoodSwing should stay between 40 and 80 inclusive, from both the installation path and a direct mood swing. The trade search should still pick the lowest-income pair and still report NoEligibleTrades only on its own. Ideally a check would also show that changing SPACING_FOR_RCI_TEXT leaves these results alone.